The multiwell screen's panel control code no longer builds against the current shared GUI and settings libraries. Those libraries renamed the experiment, stimulation and item-state enumerations, turned the panel controls namespace into a static class, and made the item state setter take a second argument. This screen still uses the old names and the old single-argument call. Please bring it up to date so it compiles again and behaves as it does now. The same buttons should be enabled, the assay items should be shown or hidden in the same cases, and the Definitions item should keep its Compounds, Cell Types or Well Groups look.

This class builds the panel control items in one place: test interface, definitions, system settings, LED library, electrical stimulation, network subsystem and LED stimulation. Each item gets a layout, a size, an enabled state, a margin and a click handler. A separate method enables or disables an item by its ID and ignores IDs it does not know. A third method takes an experiment definition and decides two things. It sets which assay items are visible. It also sets the image, text and tooltip the Definitions item shows.

None of that logic is wrong. The problem is that the libraries it depends on have moved. PanelControls is now a static class, so the plain namespace import no longer resolves and has to become a static import. The other screen-control files are getting the same treatment. SetState on IPanelControlItem now takes two arguments. enExperiment, enStimulation and PanelControlItem.enGUIItemState have renamed members. The file simply does not compile until it follows those renames.

I am not restructuring anything. I am mapping each old name to its replacement and keeping the branch structure the same. NoAssay becomes SimpleRecording, Compounds becomes CompoundTesting and Cells becomes CellTesting. ElectricalStimulation becomes Electrical and LedStimulation becomes LED, and the Both member keeps its name. The item state Active becomes Running, which fits the Running state used elsewhere in the task-state handling. For SetState I pass false as the new second argument, both in the ID-based setter and in every initial setup call. I am not sure what that flag controls. Probably it selects an extra mode that the old single-argument call never triggered, so false should keep today's behaviour. I want to check that against the library before settling on it.

The mapping of NoAssay to SimpleRecording matters most, because that branch hides the electrical stimulation and LED stimulation items no matter what the stimulation settings say. If SimpleRecording is not really the no-assay experiment, those items would wrongly disappear for another experiment or stay visible here. The else-branch in the Definitions handling also catches every experiment other than the two testing ones, so it has to fall through to the Well Groups look as before. The LED item's visibility still depends on ledStimulationVisible or the definition's LedStimulationAvailable, combined with the LED or Both stimulation type. Only the member names inside that condition change. The comments in this method still use the old names, NoAssay, Compounds and Cells. I will probably refresh them in a later pass so readers are not confused.

Other consumers of these enums need the same treatment: the main screen form, the predefined-experiment view model and the experiment controls are all being renamed alongside this file. Anything else that calls SetState or switches on enExperiment still needs a look. The compiler will point most of those out, but it will not catch a wrong mapping between two members that both exist.

A test should cover the following:
- Feed a definition for each experiment value through the update method. Assert the visibility of the ElectricalStim and LedStimulation items for each stimulation type, including the case where SimpleRecording hides both.
- Check the Definitions item text for each experiment: "Compounds" for CompoundTesting, "Cell Types" for CellTesting and "Well Groups" otherwise, along with the matching tooltip.
- Confirm that every item comes up enabled after creation.
- Confirm that setting the state of an unknown item ID does nothing and does not throw.